Table export ignores the CSV encapsulator the caller picks. When a field contains the separator, such as a name like "a,b", it should be wrapped in the configured quote character, for example a single quote, instead of a hard-coded default. Otherwise the exported file cannot be parsed back correctly.

Only a test is being added. DatabaseTableExportProcess already accepts a CsvOptions argument alongside the table name, output stream, SQLCopyDataOptions and the column and action providers. That suggests the encapsulator choice is meant to reach the writer, but nothing in this file checks that a non-default Encapsulator is honoured when a field needs quoting. I still need to read the export path to confirm it takes the quote character from CsvOptions and not from a constant. If it does not, the fix belongs there, not in this file.

The test inserts a row with Id 3 and Name 'a,b', exports dbo.Customers with Encapsulator set to a single quote, and asserts the output ends with a newline followed by 3,'a,b',<UNSUPPORTED>,<COMPUTED>. That pins down four things: only the field containing the comma gets quoted, the chosen character is the one used, the unsupported and computed placeholders stay as they are, and the row ends up last. It uses its own database name, db5, probably so it does not share state with the other tests.